When the app is marked retired, the deprecation check asks for the deprecated screen through a dedicated screen message published on the UI thread. It should instead appear as a modal dialog, shown the same way other modals are. That way the retirement notice reliably blocks use of the app.

Today DeprecationCheck returns false when the feature config does not mark the app retired. Otherwise it fires PublishOnUIThreadAsync with a ShowAppDeprecatedScreenMessage, does not await it, and returns true. That message type belongs to the older screen-based flow. The deprecated view model is now registered as a single instance that the deprecation modal shows, so the screen message is probably no longer what brings it up. I'll switch to publishing a ModalDialogShowRequested naming DialogService.AppDeprecatedViewModel.

The Core.Enums DialogService needs an alias, because the name is likely to clash with the IDialogService-related namespaces. Publish is not awaited here, so the "returns true without waiting" contract holds. The return-value behaviour stays as it is, and the doc comment should describe the modal dialog. Someone still needs to check that whatever handled ShowAppDeprecatedScreenMessage is dropped or kept consistent. A test should pin down that a retired config returns true and publishes exactly one modal request with AppDeprecatedViewModel. It should also check that a non-retired config returns false and publishes nothing.